The code that fills in the center weight from the two side results has a misspelled local variable. Its comment also gives a fractional example and talks about locale decimal separators, which probably does not match the whole-number results the scale reports. The code should read correctly, and the comment should describe what really happens, so future readers are not misled.

When TopWeighingPoint and BottomWeighingPoint are both present and both report Sucess, the code adds their nullable Result values and takes .Value. It writes the sum into CenterWeight using CultureInfo.InvariantCulture, then calls OnBottomPointOrTopPointChange to recheck the highlight. The local is spelled totalWaight. The comment's example, 1200.5 plus 1350 giving "2550.5", centers on the decimal separator. The results are probably whole numbers, so that example suggests a case that does not occur. I still need to confirm this against the type of Result in the other files that change.

I'll rename the local to totalWeight and cut the comment down to a whole-number example: 1200 and 1350 give "2550". Keeping the invariant-culture formatting costs nothing and does no harm. I'm leaving the Sucess property name alone, because it belongs to another type and renaming it would spread well beyond this spot. The behavior stays the same. A test should check that two successful results of 1200 and 1350 produce "2550" in CenterWeight, and that CenterWeight is not updated when either side fails.